The settings panels hold the displayed value string in local names that mislead readers. The resolution panel calls it `sHor`, a name that suggests "horizontal". Other panels call the contrast or brightness string `red`. The names should say what the values hold, so that this copy-pasted code is easier to read and maintain.

In the resolution panel's settings-updated handler, `SharedState.Settings.Scan.Scan.Resolution` is formatted with `Culture.UICulture` into a local called `sHor`. That string is compared with `ResolutionComboBox.Text` and assigned to it only when the two differ, which leaves typing in progress alone. After that, `FormattingHelper.Update(ResolutionComboBox)` runs, and the comment above that call says "Update settings", though the call only refreshes formatting. The name most likely carried over from a horizontal/vertical resolution pair. The same habit shows in sibling panels: `red` holds contrast or brightness, and `isReset` is true when a value differs from its reset default, which is the opposite of what it reads like.

I rename `sHor` to `text` and reword the comment to "Update formatting". The sibling panels get their own renames, and `isReset` becomes `changed`. I only rename and reword comments; the compare-before-assign guard stays exactly as it is, because that guard is what protects in-progress edits. Behaviour should not change, so a build plus the existing panel behaviour is enough to check it.